The material panel still sends local messages as raw numeric IDs: 100206 to play the success sound and 100114 to open the numeric keyboard. Those numbers hide what each message does and can drift from the shared message definitions. The calls should use the project's named message types, as the rest of the codebase is doing.

In MaterialSystemPanelData, two calls pass bare integers to MsgDispatch.SendMsg. When a Fusionsystem reply arrives with windowparam 1, the panel sends 100206 with "materialsuccess" to play a sound. The keyboard handler sends 100114 with a dictionary of default, max and pos to pop up the number pad. Other files already use LocalMsgType members in this same sweep, and in them 100206 pairs with PLAY_SOUND. So I map these calls to LocalMsgType.PLAY_SOUND and LocalMsgType.NUM_KEY_BOARD rather than adding a local constant or a comment.

The payloads and the final bool arguments stay unchanged, so listeners should see the same messages as long as the enum values equal the old numbers. I still need to confirm that NUM_KEY_BOARD really is 100114 and that SendMsg accepts the enum directly. A compile check plus one manual run should cover it: a successful fusion should still play its sound, and tapping the count label should still open the keyboard at the right position.